In ShowroomSyncService, the sync step keeps a local variable holding every local showroom sync record, but that variable is used only once, to build the one-record-per-guid lookup. Removing this needless intermediate would make the dedup logic easier to read, without changing sync behaviour.

Right now the sync method fetches all local records with _db.GetShowroomSyncRecords() into localAll. That variable is then grouped by Guid and reduced to the most recently updated record per guid (ordering by UpdatedAt descending and taking the first), producing localByGuid. Nothing else in the lines I'm touching reads localAll, and the explanatory comment about one record per guid ends up wedged between the fetch and the grouping. I'll call GetShowroomSyncRecords directly in the GroupBy chain. That mirrors how remoteByGuid is built right above it and lets the comment sit directly over the one statement it describes.

Before removing the variable I still need to search the rest of the method for any later use of localAll, such as counting or logging the raw local records. If something reads it, it has to stay. The database is still called exactly once and the dedup rule does not change, so behaviour stays the same. Existing sync tests should pass unchanged, and a test that feeds duplicate local guids should still resolve to the newest record.